The news report for a level snapshots the new capacity number when an entity's max count goes up. That copy can drift from the entity's real data. Whatever shows the increase should read the current capacity from the entity itself, not keep a separate copy.

When building the level news, the code compares the current pack's maxSelfCount with the previous level's pack, which it gets from GetPackLast(_level - 1, 0). If they differ, it adds an EntityCapacity carrying both the EntityData and that number. The Capacity field duplicates information already reachable from the entity, and a later read of the entity's build data could show a different value. The simplest fix is to let EntityCapacity hold only the entity, so the record just flags that capacity changed. Consumers then look up the value themselves.

Dropping the field and the second constructor parameter will break anything that reads .Capacity or calls the two-argument constructor. That probably means the news UI, which I still need to check and update to fetch maxSelfCount from the entity's current pack. A test should confirm that an entry appears exactly when maxSelfCount differs from the previous level, and none when `before` is null.